The trap scripts still reach DOTween through an alias named HOTween, which points at DG.Tweening.DOTween. That name suggests the old HOTween library and misleads readers. Calls should use DOTween directly so the code reads as what it is, with no change in behaviour.

In TrapSaw, a `using HOTween = DG.Tweening.DOTween;` alias sits next to `using DG.Tweening;`. The nested sequences that wait timeStart before starting the path tween and calling TweenInit are built with `HOTween.Sequence()`. The alias makes it look as if two tweening libraries are mixed, when every call actually goes to DOTween. TrapSawRotation and TrapSpikes use the same alias for the same pattern. Other scripts probably do too and need checking.

I'll drop the alias and call `DOTween.Sequence()` directly. I won't keep the alias and rename a few uses, because that leaves the misleading name in place. The DG.Tweening import already brings DOTween into scope, so nothing else in the file needs touching. The DOPath arguments, relative mode, ease, Yoyo loops and the TweenInit callback stay as they are. The main risk is a leftover HOTween reference somewhere that stops compiling, so I'll search the project for the identifier. A check should confirm the saw still waits timeStart, then moves along its path back and forth.